Several local variables in the main form carry vague numbered names that hide what they hold. The comment typed by the user is called comment2, and the start and sector count of the OS block are called codeStart2 and codeLength next to an unrelated codeStart. This makes the sector-skipping loop hard to read and easy to get wrong. Give them descriptive names without changing any behaviour.

In the save path, FrmInputbox.AskString returns the user's input into comment2, which replaces comment only when it is not null. In the upload routine, codeStart is the start of the http_source block, while codeStart2 and codeLength are the start and sector count of the os block. The loop runs from codeStart up to memoryMap.Sectors and skips every i with i >= codeStart2 and i < codeStart2 + codeLength. That is a half-open range, so with start 40 and length 8 it keeps sectors 40 to 47. Because codeStart and codeStart2 look like siblings, a reader could easily confuse the http_source start with the OS start. I rename them to enteredComment, osStart and osLength. I leave codeStart alone, since it really is the start of the code region being written.

This is a pure rename. The conditions, the bounds and the null check stay exactly the same, including the exclusive upper bound. The explanatory comment above the skip test names the variables, so I update it to match, and I keep the example. Every name is local to its own method, so nothing outside those methods should need touching. I'll still search for any leftover references. No new test is needed because behaviour does not change. Any existing check that OS sectors osStart through osStart + osLength − 1 are left untouched should keep passing.